The startup self-test's component probe never reports the real Windows error code. When a file cannot be read for a reason other than "missing", such as access denied, it always returns the generic failure 1. Users and support need the actual error code in the diagnostic to tell why a component failed to load.

Probe catches a generic Exception and tries to recognise a Win32-derived HRESULT by masking the facility bits and comparing against 0x80070000. The mask literal 0xFFFF0000 is a uint, so `ex.HResult & 0xFFFF0000` promotes both operands to long. A negative HResult is sign-extended, and the mask keeps only the low 32 bits, so the result is a positive long. It is compared with `unchecked((int)0x80070000)`, which stays negative when widened. The two can never be equal, and every such exception falls through to 1. Casting the mask with `unchecked((int)0xFFFF0000)` keeps the arithmetic in int, so the comparison works and `ex.HResult & 0xFFFF` returns the low word. The not-found and directory-not-found branches already return 2 and are unaffected.

The self-test should pin this down with a case that reliably produces a Win32 HRESULT. Opening the launcher's own folder as a file should fail with access denied, which probably surfaces as an UnauthorizedAccessException carrying 0x80070005. So the new check expects Probe on `Path.GetDirectoryName(Application.ExecutablePath)` to return 5.